The shop-count UI logic still reaches game services through old access paths on the App singleton: App.Instance._guiMgr, _configMgr and _dataSysMgr, plus the static App._soundMgr and App._textMgr. The shop data system is looked up with a Config.ConfigResource.DATASYS_ID_TYPE value. Other UI code is moving to one shared way of reaching the current game's frame manager, config, data systems, sound and localized text. This file should follow suit so that every call site resolves these services the same way. Opening, closing, toasts and the purchase flow must behave exactly as they do now.

Right now this logic class talks to several older access points. HandleCloseShopCountMsg hides the shop-count frame via App.Instance._guiMgr.DeActive and plays the bubble sound through App._soundMgr. ShowBuyGoldTips reads the gold item config from App.Instance._configMgr and formats "text_738" through App._textMgr. ShowBuyResultTips gets the shop data system from App.Instance._dataSysMgr using Config.ConfigResource.DATASYS_ID_TYPE.eShop. The buy entry point opens either the merchant transaction frame or the shop-count frame through App.Instance._guiMgr.Active. None of this logic is wrong. The problem is that it depends on accessors the rest of the UI is leaving behind.

The target surface is already used by sibling code. It is App.CurGame.GUIFrameMgr, App.CurGame.ConfigManager, App.CurGame.DataSysMgr with DataSysID.Shop, App.Sound and App.Multilanguage. I'll swap each access one for one and leave the control flow alone. That means keeping the gold early return, setting _buyItemId and _buy_value before Active, which matters because Active passes _buyItemId to the wrapper, and resetting _state to BUY_MOJO after the gold toast. I considered adding a local helper to cache these services. I'm not doing it, because the point is uniformity with the other files, and a cached reference would probably go stale across game instances now that access is per-game through CurGame.

The edge cases are about equivalence. GUIManager.FRAME_OBJ_ID values still have to be accepted by GUIFrameMgr.Active and DeActive. That probably holds, but it needs a check against GUIFrameMgr's signatures, since a sibling file passes GUIFrameIndex values instead. App.Sound.Play has to accept the three-argument form (clip, false, false). DataSysID.Shop must map to the same DataSysShop instance as the old eShop key, or the `as` cast yields null and GetShopItemById throws. The format strings and the arguments passed to them stay unchanged.

Other shop and UI files, such as the max-buy and VIP helpers and the adventure level wrapper, are getting the same migration. Once nothing references the old fields, they can be retired, but that needs a search across the project first. A test should open the shop count for a normal item and check that the frame activates with the right item id. It should close the frame and confirm the bubble sound plays, confirm that a gold purchase routes to the merchant frame, and confirm the result toasts use text_576 and text_738 with the expected values.